In the ribbon's height-update logic, the helper calls are one- or two-letter names: v(), aB() and q(). Readers can't tell what UpdateHeight depends on without chasing each helper. These should have descriptive names so the layout code reads on its own, with behaviour left exactly as it is.

UpdateHeight() forwards v() to its overload. That overload sets Height to 0 when aB() holds, since the comment says a ribbon merged into its MDI parent shows nothing of its own. It also uses q() twice: to zero _ribbonTabsTop when no tabs are shown, and to zero _titleBarHeight in the branch where hookForm or nonClientAreaHandler is null. The comments already say what aB() and q() mean, so the names can follow them: IsMerged() and HasNoVisibleTabs(). For v() I infer from the parameter it feeds that it reports whether the caption is active, so IsCaptionActive().

This is a pure rename with no change in logic. The new names have to be used everywhere the old ones are called. That includes the contextual-tab and control-box code, the tab painting code, and the MDI handlers, which also pick up IsOnForm(), GetEffectiveControlBoxMode(), IsFrameOnGlass(), IsFormMaximized(), IsDarkScheme() and GetContentMargins(). Any other callers still need a look. A build plus the existing layout tests should show identical heights for merged, tabless and normal ribbons.